Under Mono, reloading the Schedule E1 summary list writes the selected schedule IDs back while rows are still being filled in. This stores wrong or partial check data. The list should save its ticked rows only when the user actually edits a cell, so the data stored matches what the user chose.

Right now dgvMASchE1_CellValueChanged rebuilds the query and writes strMaScheduleIDs whenever SelectedRows.Count is 1. The existing comment relies on that check to stop the events ReloadSchE1Summary causes when it clears and re-adds rows. Under Mono that check is not enough. Each row added raises CellValueChanged for every value it is given, while the row is still half filled. If one row counts as selected at that moment, the handler writes back a list built from incomplete rows.

The difference between these calls and a real edit is that the user's click puts the current cell into edit mode. So I'll keep the single-selection check and also require IsCurrentCellInEditMode, rather than adding a reload flag that every reload path would have to set. The same fix belongs in dgvMASchE3_CellValueChanged. The reload comment there, which relies on SelectedRows being empty, should go as well. A test should edit and save a row, click the check boxes, reopen the page, and confirm that the stored IDs and ticks match and that no error report appeared.